Beams that are nested inside another family instance, and so have a parent, get their reference geometry in the wrong place. The line-based exporter needs to bring the beam's world-space location curve into the instance's local space. Today it receives a transform based on the parent-relative placement. Nested beams should land exactly where top-level beams of the same shape would.

Right now the converter computes `transform` and, when there is a parent, makes it the parent-relative one: the parent's total transform inverted and multiplied by the instance's total transform. That same local variable goes to `TryAssignBeamReferences`, which inverts it and hands the result to `RevitLineBasedReferenceExporter.Export` as `hostTransform`. The comment there even notes that for a child this is the inverse of the parent-relative transform. The problem is probably that the location curve the exporter reads is in world coordinates. Undoing only the parent-relative placement leaves nested beams offset by the parent's transform. Top-level beams work because without a parent the relative and world transforms are probably the same.

My fix is to pass `familyInstance.GetTotalTransform()` directly into `TryAssignBeamReferences` and leave `transform` alone. It still feeds the instance matrix, which correctly stays parent-relative. I also need to update both comments that say the local transform is kept for the beam exporter and describe the inverse. A test should use a beam nested under a rotated, translated parent and check that the exported reference geometry comes out in the instance's local frame. A top-level beam should give the same result as before.